Group firmware update over a device list needs state that the main form does not hold. For each device in the update list it has to track whether the device is ready, being updated, finished successfully, failed or skipped. It also needs fixed meanings for the list columns (number, IP address, port, serial, state, run), to know which device is current, and to know whether a group run is active. Without these the batch update cannot step through devices or report per-device results. The existing queue builders must keep their behaviour.

The frmMain partial that handles the update list, starting at btnOpenListUpdate_Click, has nowhere to keep batch-update state. Code that walks the update list needs four things: a per-row state, named column positions instead of magic indices, the index of the device now being processed, and a flag saying whether a group run is under way. Other parts of this file probably already refer to these, or are about to, so they need to exist on the form itself.

I am adding two private enums. upd_state has S_READY, S_UPD_PROCESS, S_END_SUCCESS, S_END_FAIL and S_SKIP. upd_colID has NUMBER, IP_ADDRESS, PORT, SERIAL, STATE and RUN. I am also adding two fields: current_update_device, starting at 0, and group_update_flag, starting at false. I keep them private and nested in frmMain rather than putting them in the new shared file of class and object ids. That file holds protocol constants such as DevClass and the *_Iface enums. This state and column layout belong only to the form's grid. upd_colID has to stay in the same order as the grid's columns, because it is only useful if the enum values match the column indices. That needs checking against the designer. A fresh form starts at device 0 with no group run active. Any code that ends a run should probably reset both fields, but that still needs a look.

I am also renaming some parameters: IsSend becomes isEnabled in create_set_path_queue and create_set_file_name_queue, and becomes b in create_drive_info_queue, and success becomes b in list_refresh. These are name-only changes. Each method still builds the same queue and only calls progress_bar_init and SendNext when the flag is true. list_refresh still invokes create_set_path_queue(cboFolderPath.Text, true) on the UI thread when its flag is set. The only way a rename can break anything is a caller that uses named arguments, such as IsSend: or success:. I need to search the project for those before I change anything. The short name b tells a reader less, but behaviour is unaffected.

Tests should check that the queue builders still send only when passed true, and that list_refresh still re-requests the folder path only when its flag is true. For the new state, they should check that a fresh form starts with current_update_device at 0 and group_update_flag false. They should also check that the upd_colID values line up with the actual grid columns.